Some local variables in the match UI code have cryptic names, which makes the code hard to follow. In the card feedback panel method, the two text components are called `l` and `v`, and similar short or misspelled names appear elsewhere. These should get descriptive names so maintainers can read the code without tracing each lookup. Runtime behaviour must not change at all.

In `CheckPanel`, the label and value `TextMeshProUGUI` components are fetched by tag ("CardFeedback/Label" and "CardFeedback/Value") but stored in `l` and `v`. Further down, only the tag lookup tells a reader that `v.text` holds the signed change value. I am renaming them to `labelText` and `valueText` to match those tags. It is a pure local rename. The tag strings, the I18n key "CARD_FEEDBACK_LABEL_" + objectName, the `(int)change` formatting with a leading "+" for positive values, and the DOTween fade calls all stay exactly as they are.

Both variables are method locals, so nothing outside the method can depend on their names. I leave `rootCG` and `UI` alone because they are already readable enough. The same cleanup goes across the other UI files, for example `c1`/`c2` to `calcColor`/`oppColor`, `cG` to `classifiedGame`, and the `righIsBlocked` typo. Renaming a parameter such as `righIsBlocked` could affect callers that use named arguments, so those call sites still need a check. Since behaviour is unchanged, no new test is needed. A compile plus a quick look at the card feedback panel should confirm the label and the signed value still show.